When the player taps the timer ad to revive but no rewarded video is available, the game reports "video not available" and continues to game over, but all sound stays muted. Sfx and Music should stay at the player's saved volumes when no video plays.

Today OnTimerAdClick sets AdRequestFor to "Resume" and then branches. When RewardedAvailable is false, it calls AdRewardedOrNotCo("NotRewarded"), which restores the Sfx and Music channels from the saved PlayerPrefs values, probably right away. Only after the branch does the method set both mixer channels to -50. In the no-video case the mute therefore overwrites the restore that already happened, and nothing restores the sound again. In the rewarded case the restore comes later from the ad callback, so the late mute does no harm there.

The simplest fix is to mute both channels before the branch. Any restore, whether immediate or from a callback, then runs after the mute. I considered skipping the mute in the not-available branch, but muting first keeps one rule: mute, then let AdRewardedOrNotCo undo it. The test should kill the player and make RewardedAvailable false. It should tap OnTimerAdClick and check the "video not available" text. It should read the mixer parameters and expect Sfx at 0 and Music at -25, the values the test setup saves. After waiting 2.5 seconds, the game-over panel should be showing.